Two menu handlers in this file open the market panel by passing a bare 2 as its state, meaning the gift view. Readers can't tell what the number means, and it could drift out of sync with the market's states. Callers should name the state explicitly instead.

Two handlers call doodleRace.mainMenu.openPanel(doodleRace.mainMenu.marketPanel, 2, …) with a literal 2. One of them also fires AnalyticsDecorator.instance.freeCupsButtonClick(). Nothing at the call site says that 2 is the gift state. Elsewhere the same cleanup replaces 0 and 1 passed to openPanel and compared against marketController.state with MarketController.STATE_SHOW_ROOM and STATE_LOTTERY. So I'll use MarketController.STATE_GIFT here, assuming that constant exists on MarketController next to the others with the value 2. I still need to confirm that. I'm keeping the third argument as it is, false in one handler and true in the other.

A local named constant in this file would just create a second source of truth. Referencing the controller's constant keeps the state list in one place. Behaviour shouldn't change. A check worth doing is that both buttons still open the market in the gift state with the same third argument as before.